Two gameplay bugs need fixing. Bones collected in Level2 and Level3 are never saved, because only Level1 counts them toward the stored coin total. Also, after the dog dies, a still-held movement button keeps moving it and can undo its death animation. Both should behave correctly.

Right now Data.Update copies the player's ossosColetados into moedas only when the loaded level is "Level1". So in Level2 and Level3, moedas stays unchanged and Salvar adds nothing to "valor". I'll widen that check to cover Level2 and Level3 too. I'm keeping an explicit list of level names instead of dropping the check, because menus and LevelSelect probably have no Player to read from. The test harness's Layout only builds the Level1 layout for "Level1", so it needs to treat "Level2" the same. The test then loads Level2, touches a bone, calls Salvar, and expects "valor" to go from 1 to 2.

On death, GamePlay sets Morre but leaves Frente, Traz and Parado as they were. ControleEstates probably still acts on them, which moves the dead dog or clears Morre. I'll reset all three in the death branch. The test presses forward with TocarFrente before touching water, then checks that Morre is set and the dog's x is still 0.